Some test comments start with tracking labels such as "Job 12:" and "Issue item 2:". These labels point to outside work items, which mean nothing to someone reading the test later. The comments should state only what each assertion checks, with no reference to a job or issue number.

In AccountTests, the comment before the trade-ticket order block begins with "Job 12:". It then explains the point: an order placed from the ticket on tess's account belongs to her, is confirmed, and shows up in the portfolio's orders. The prefix does not help explain the test. It only ties the comment to some external tracker that the reader may not have. The same pattern appears in OrdersV2UpdatesTests as "Issue item 2:", before the check that the client margin shown is cara's, so I am fixing both in one pass.

I am dropping the prefix and keeping the rest of each sentence exactly as written, starting it with a capital letter. I considered rewording the whole comment, but the existing explanation is already clear. I am not changing any test code. The assertions, waits and ticket setup stay exactly as they are, so there is no behaviour to pin down. It is probably worth searching the test projects for other comments that start with "Job" or "Issue item" and cleaning them up the same way.